The test suite builds bikes by hand instead of using the shipped bike prefab. In the customization test, a bare "Head" point is attached to the menu bike so the bought cap has somewhere to go. As a result the test never checks where the real prefab's rider puts the helmet. Other tests tolerate exceptions from the bike's rig code. Tests should run against the real bike, and buying a cap should be checked on the real rider's helmet slot. Errors from the bike screen should not be blamed on the purchase.

PlaceOutfitScreen waits for ChooseBikeController to spawn its bike. It then parents a hand-made GameObject called "Head", carrying a CustomizationPoint, under that bike. The purchase test asserts that "Cap(Clone)" becomes the first child of that fake Head straight after the buy. That proves nothing about the prefab: the cap lands wherever the test built a point. Now that the race helpers spawn the shipped bike through BikeFactory, and the blanket exception filters for BikeControl.Start are going away, the menu bike should also be the real one, with its own rider and head points.

I'll drop the fake head and look up the real path, rider/Head/Helmet, on ChooseBikeController.Instance.CurrentBike. The outfit is probably applied a frame later than the purchase, so I'll let one more frame run after the InGameTransaction event arrives. I'll assert that the helmet holds exactly one child, named "Cap(Clone)". Using Single rather than GetChild(0) matters: it also catches an old hat left in place next to the new one.

Items() runs a frame and reads the item list. The bike screen's own start-up can raise exceptions there that have nothing to do with the job under test. I'll clear EngineHost.Exceptions at that point, so the final Assert.Empty covers only what the purchase does. Whether the menu bike's path is exactly rider/Head/Helmet in the prefab still needs a look before I rely on it.